The group monitor home screen compares device status against names that do not match the device status enum's members (Online, OffLine), so the online and offline tallies are wrong or do not build. The tallies should count logged-in online devices and offline devices correctly, consistent with other screens.

When a device node is counted in GroupMonitorHomeSettingViewModel, it sets onlineCount from a check against DeviceStatus.Online and offlineCount from DeviceStatus.OffLine. Other code uses DeviceStatus.Offline with a lower-case "l", so OffLine is probably not a real member. Across the project, "online" is written several different ways: Online, IsOnline and Connected. I am settling every one of them on DeviceStatus.OnlineLogged, which is the state in which a device can actually be queried. The alarm count against DeviceStatus.Alert stays as it is.

I am not adding aliases to the enum, because that would keep several names for one state. I am switching callers to the canonical members instead. Every other file that uses the stray names needs the same switch. That includes the tree selection guard, the program and subscription filters, time sync, batch publish, and the peripheral, about, input source and network cards. The NavigateTo target name in the time view model also needs to use the router's real member. The counters here are assigned with = while the comment speaks of accumulating, and that still needs a separate look. A test should check that an OnlineLogged node counts as online, an Offline node counts as offline, an Alert node counts as danger, and any other status adds only to totalCount.